The SQL*Plus emulation handles abbreviated commands and options such as "set lin" or "sho autot", their values, and a set of SP2 error and usage messages. None of this has regression coverage, so a small change to parsing could silently break output that users rely on. Wanted: tests that run short scripts through the integrator and check that the final output line matches SQL*Plus exactly. The cases should cover abbreviations, option values, autocommit batching, and the standard error, usage and "not supported" messages.

The existing tests in this class connect through a Connect() helper that returns an OracleSQLPlusIntegrator and an EditorChannel. They run a script and then assert on the session state or on published items. Nothing exercises the command-option rules that the SQL*Plus commands rest on: abbreviated names like "lin", "serverout … for wra" and "autot on exp", numeric values, and the error paths. These paths are mostly string formatting, and that is exactly where regressions slip in unnoticed.

A single Theory is better than a separate Fact per command. Each case has the same shape: run a script, concatenate every ScriptExecutionMessageEventParams.Message from the channel, and compare the trimmed tail. Asserting with EndsWith on the last line keeps the test independent of earlier echo or banner output. The cases pin specific texts: "linesize 100", "serveroutput ON SIZE 5000 FORMAT WRAPPED", "autotrace ON EXPLAIN", and "Commit complete." after two inserts under "set autocommit 2". They also pin the SP2-0268, SP2-0135, SP2-0552, SP2-0108 and SP2-0326 messages, the AUTOCOMMIT usage line, and the "SET option … is not supported - ignored." notice for arraysize.

Edge cases to watch: the script needs a trailing newline so the last command is terminated. The autocommit case depends on the commit firing after exactly the second insert. The output for the "sho" cases probably has a trailing newline, which TrimEnd handles. I should also check that Connect() gives each case a fresh session, so a table created in one case does not interfere with another.